The component dump in the debug commands lists only instance fields, so static state on game scripts (for example shared menu or manager flags) never shows up. Tests and debugging need to see that state too. Dumping must not fail on constants.

The dump walks from the component's type up its base types until it reaches the engine's assembly. For each type it lists the declared instance fields, public and non-public, and reads each one with GetValue on the component. Static fields are skipped. So any state a script keeps in statics does not appear in the dump, even though it is often exactly what a test or a person debugging wants to check.

Adding Static to the binding flags is the smallest fix. GetValue ignores the target object for static fields, so passing the component is harmless. The catch is const fields: they are static literals, and reading them through reflection is not something I want to rely on here. I will give them a null value instead of reading them. That loses the constant's value, but constants are not runtime state anyway.

The rest of the formatting, including the IDictionary branch, stays as it is. A test should dump a component that has a static field and a const, check that the static value appears, and check that the dump completes without errors.